The OZ-script parser is hard to maintain. Its members and the node classes it builds carry opaque names such as XSwq, Xmsq and xOOQ, so reading the grammar or tracing which node a rule produces means guessing at every step. The parser and node members should be given descriptive names, with short aliases at the top of each parser file mapping to the readable node types, so the grammar reads like the language it parses. Parsing and interpretation behaviour must stay exactly as it is today.

Right now the parser partial class ztjZ calls statement productions through names like XSwq() for the labeled-statement path, taken when JJ2_11(2) looks ahead, and Xmsq() for token kind 22. It also assigns the date-attribute result to jjtn058.xOOQ. None of these names say what they do. The other partial files of ztjZ are being renamed in the same way: KeywordList replaces Xixq, and the dataset-field node gets Name, DataKind, Alias, DataSetName and FieldName. This file needs to follow so the class stays consistent and compiles.

I am keeping the short aliases such as z5hZ and zejZ and mapping them with using directives at the top of the file to readable types: code_model.LessOrEqualNode, StrTrimNode, StatementNode, the JJT* nodes and so on. Every existing reference stays valid that way. The other route would be rewriting every use site across this large generated parser, which would balloon the change and risk a slip. Renaming the methods themselves, XSwq to LabeledStatement and Xmsq to IfStatement, has to happen wherever they are declared, probably in another partial file, so each caller and its declaration must change together. The same goes for the field on jjtn058's node type, which becomes field.

Nothing about control flow changes. The lookahead, the switch cases and the substring trimming of JJConsume53.xuVQ stay the same. A test should parse scripts that contain a labeled statement, an if statement and a getDate(...,"2th") attribute, and confirm the resulting trees and interpreted values match what the parser produces today.